Incoming letter activities get the same party roles as outgoing ones: the current user ends up as the sender and the contacts as recipients. Incoming letters should show the contacts as sender and the current user as recipient, so activity history reflects who actually wrote to whom.

Right now, when `inIsOutgoingCall` is false, the else branch adds "to" as `or` and "from" as `ap`. That is the same assignment the outgoing branch makes, with only the order of the calls changed. The comment above the block even says so, describing both branches as assigning "to" and "from" identically. So `directioncode` is set to false for incoming letters while the parties still read as an outgoing letter. I swap the two in the else branch so "to" gets `ap` and "from" gets `or`, and I rewrite the comment to state the intended direction for each case.

I am only swapping which activity party collection goes into which attribute. Building `ap` and `or` stays as it is, so whatever they contain is passed through unchanged. A test should create an incoming letter and check that "from" holds the contact parties and "to" holds the current user. A second test should confirm that outgoing letters are unaffected.